On devices set to locales that use a comma as the decimal separator (e.g. German, French), loading goods extra attributes from the data tables misreads or rejects decimal values like "1.5". Table values should parse the same on every device regardless of system locale.

Right now the goods table loader splits each line and calls float.Parse on values[i + 1] and values[i + 2] to fill lValue1 and lValue2 of each tagGoodsAttriTExtro. That overload uses the current thread culture. On a comma-decimal locale, "1.5" either fails with a FormatException or, because the period can be taken as a group separator, silently becomes 15. The table data is written with periods, so the parse has to be pinned to the invariant culture. I'll pass CultureInfo.InvariantCulture and import System.Globalization, rather than changing the thread culture globally at startup, which would also change how UI text is formatted.

The uint.Parse on lIndex has no decimal separator and probably isn't affected, so I leave it alone. The same float.Parse pattern appears in the guide, path, wish, buff, chapter, soldier, skill and String2Vector3 loaders, and they get the same fix. A test should set CurrentCulture to de-DE, load a row with values like "0.25", and check that the parsed floats equal 0.25.